The hero code no longer builds against the current definitions of creature states and power-up kinds, which have been renamed. It still refers to the old state, power-up type and power-up target names, and it imports a sprite namespace it doesn't need. Because of this the game project fails to compile. It cannot be exercised by the new game-rule tests either: deaths and revivals, power-up pickup and expiry, and score handling. The hero should work again with the current names and behave exactly as before. That means the same expiry rules, the same stat and weapon effects, the same revive outcome and the same attack animation.

The hero logic uses names that probably no longer exist in the shared definitions. For power-up types these are PowerUpType.Normal, Instant and RandomBomb. For power-up targets they are PowerUpTarget.Player, Special_Player and Weapon_Player. For creature states they are CreatureState.Active and Firing. There is also a using of AlroZa.SpriteClasses that nothing here needs. The controller code has already made the same move with STATE_DEAD, which became Dead and now comes from TorteNor. The enums were evidently renamed, and this file has to follow.

A plain rename is not enough. Each old name has to map onto the new one that carries the same meaning. Normal power-ups are the levelled ones: the pickup path looks up the current level to load the next, and expiry keeps them. So Normal becomes Upgrade, both in the expiry filter and in the pickup branch. Instant and RandomBomb are loaded at level one and applied straight away, so they map to Consumable and AutoBooster.

The target enum is where it is easiest to go wrong. Weapon_Player meant "both". It appears in both the attribute-summing check and the aspect check, so it must become Both in both places. Player, meaning stats only, becomes Character. Special_Player, meaning weapon aspects only, becomes Weapon. If I swapped Weapon and Both, stat bonuses would silently leak into weapon-only power-ups, or be dropped from dual ones.

For states, the revive path used to set Active and now sets Idle. I believe Idle is the resting state in the new enum, but I still need to check that it is what the update and AI code expect after a revival. The attack-direction branch in SetupAnimation checked Firing and now checks Attacking. If that name were wrong, heroes would face their movement direction instead of their target while shooting.

Other call sites across the project probably still use the old names and need the same treatment. That is worth a search, since the compiler will flag them but not a wrong mapping. The tests should pin down that mapping:
- Reviving sets Life to 30% of MaxLife, truncated (250 gives 75), puts the hero back in the manager, and leaves it in Idle, not Dead.
- Expiry clears every power-up except Upgrade ones.
- Picking up an Upgrade twice raises its level.
- A Character-targeted power-up changes attributes but never reaches the weapon, a Weapon-targeted one reaches only the weapon, and a Both one does both.